The update check sometimes misbehaves when a newer TelnoRen version is found. The completion handling, and any dialog it opens, can run off the UI thread. Also, errors raised when starting the download escape the surrounding error handling. Completion should come back on the caller's thread, and start-up failures should be caught and logged.

Right now CheckForNewVersionAsync wraps _web.DownloadStringAsync in Task.Factory.StartNew, so the download is started from a thread-pool task. The existing comment already admits that exceptions thrown there never reach the surrounding try/catch. There is a second, quieter problem. WebClient-style async methods capture the SynchronizationContext of the thread that calls them. Called from a pool thread, there is none, so the completed handler probably runs on a pool thread, and any dialog it shows is off the UI thread.

Calling DownloadStringAsync directly on the calling thread fixes both. The download itself is still asynchronous, so wrapping it in a task gained nothing. Exceptions from starting it now land in the catch block, and completion marshals back to the caller's context. The edge case is a caller that has no context, such as a background thread. There completion still comes back on a pool thread, so it is worth checking where this method is invoked from. A test should assert that the completed handler runs on the invoking thread's context and that a failure while starting the request is caught and logged.